When the HTML app's login view is opened with the "load" or "no load" content option, the message sent to the service carries the constant's fully qualified name as literal text instead of the constant's value. So the login-server request probably never matches a handler. The right login request should be sent.

Right now, when option.Argument is set and its View equals CONTENT_NOLOAD or CONTENT_LOAD, the code builds a BspfMessageArgs with a quoted string such as "Com.Pelvitia.Bspf.Lib.Dto.BspfMessageArgs.MSG_REQUEST_LOGIN_SERVER_NOLOAD". That is the name of the constant written as text, not the constant itself. Whatever listens for the login-server messages probably compares against the real values of BspfMessageArgs.MSG_REQUEST_LOGIN_SERVER and MSG_REQUEST_LOGIN_SERVER_NOLOAD, so these two branches most likely fail silently.

The fix is to pass the constants directly. That keeps the sender tied to the single definition, and the compiler will catch any rename. Copying the current values in as new literals would only bring the mismatch back later. I still need to check that BspfMessageArgs is in scope here through a using directive, and look for other places that pass constant names as strings. The final else branch is unaffected. A test should open both views and check that the exact constant value reaches SendBspfMessage.